The localization code works, but several of its locals have names that say nothing: `text`, `list`, `num`, `flag` and `cSVParser`. This is worst in the CSV loader, where the row index, the female-variant check and the parsed fields are hard to tell apart. Anyone who later changes how translation files are matched row by row has to work out these meanings again. Please give these locals descriptive names so the lookup, the empty-or-same check and the loader read clearly. Behaviour must not change at all.

Three methods in the Localization class lean on unhelpful local names. The lookup stores the chosen value in `text`, picking the female variant when one exists for the language and the player avatar is not male, and then replaces literal "<br>" with newlines. `TranslationIsEmptyOrTheSame` also uses `text` for the translated value it compares against `englishString`. The loader is the worst. It reads each CSV line, split on ';', into `list` through a `CSVParser` named `cSVParser`. It skips lines with fewer than three fields, keeps the row position in `num`, and marks ids ending in "_F" with `flag`.

Nothing is broken. The trouble is that the meaning sits only in the comments, and the names do not carry it. The positional matching is the fragile part: a female-variant row maps to `translations[num - 1]` and does not advance the counter, while a normal row maps to `translations[num]` and increments it. With a name like `num`, that distinction is easy to misread. I'll rename things by their role: `translatedText` for the chosen or compared translation, `parser` for the CSV reader, `fields` for the parsed columns, `rowIndex` for the position, `rowId` for the first column and `isFemaleVariant` for the "_F" check. The `translation` variable and the `translations` collection already say what they hold, so they keep their names.

I considered going further, for example pulling the female-variant branch into a helper or replacing the positional lookup with a dictionary keyed by id. Either would change structure or behaviour. The positional scheme is deliberate: the existing comment says every file must keep the same row order, and a mismatched id is only logged while the value is still stored at that position. Keying by id would quietly change what happens on a mismatch. So I'll keep this to renames.

The edge cases must behave exactly as they do now. Short lines must still `continue` without touching `rowIndex`. An "_F" row that appears first would still index at -1, and I'm not changing that. The `id` and English strings are filled only when `translation.id` is empty. A female value is added only if it is non-empty and differs from `values[language]`. The "Mismatched Translation! Starting at: " log message stays word for word. Since these are locals, no other file should need touching. The `englishText` fallback and the `FormatString` calls stay as they are.

There is no behaviour change to test, but a regression check over the loader is worth having. It would load a small semicolon-separated sample with a short line, a normal row, an "_F" row whose value differs and one whose value is the same. It should confirm that values land at the right indices and that only the differing female variant is kept. It should also confirm that lookup returns the female text for a non-male avatar and converts "<br>" into newlines.